The HJGL basic-data service tests pin down things that are not part of the behaviour we want to guarantee. They assert that a caller-supplied primary key such as "ignored" is always replaced on add. They assert that adding a standard with a duplicate id must throw. They also open a fresh request before checking that a deleted record is gone. These checks make the suite brittle and hide what it actually verifies. Trim the tests so they describe only the observable contract: records can be added, found, updated and deleted, and a delete shows up at once.

Right now almost every maintenance test in this suite follows the same pattern: add, `Web.BeginRequest()`, read back, update, `Web.BeginRequest()`, read back, delete, `Web.BeginRequest()`, assert null. Several add-tests also set the key field to "ignored" (WME_ID, JST_ID, SER_ID, ISC_ID, TestStandardId, StandardId). They then assert the stored record's key is not "ignored". The material standard test inserts a second record with the same MaterialStandardId and requires `Assert.ThrowsAny<Exception>`, followed by another `Web.BeginRequest()` to recover the context.

The extra request after each delete is stronger than the contract needs, and it also weakens the test. A caller who deletes and then looks the item up on the same request should already see it gone. By resetting the context first, the test never checks that case. Dropping the reset before the null assertions makes each delete test confirm that the delete is visible in the same request. I keep the `BeginRequest` calls after add and update, where the tests deliberately re-read through a fresh context. The remake-reason test deletes twice and checks the count in between, and it gets the same treatment.

The "ignored" key checks test an implementation choice, namely that the add methods generate their own id. That is not something callers rely on. Callers look records up by code and use whatever id comes back. So the add calls simply stop supplying a key, and the `Assert.NotEqual("ignored", ...)` lines go. The tests still fetch the record by code and use its id for every later assertion, so they lose no coverage of the lookup, uniqueness and update paths.

The duplicate-insert assertion is the awkwardest. It requires some exception from a second add with the same id. It does not say which one, so it mostly tests the database's key constraint. A failed insert can also leave the per-request context holding a pending entity, which is probably why a `BeginRequest` followed it. I remove both together. The rest of that test, the list lookup, `IsExitMaterialStandardCode` both ways, update and delete, stays as it is.

The edge cases are where state could leak between steps once the resets are gone. In the material group test, a delete runs right after an update of another record, and the lookups by class id come straight after. In the testing test, `DeleteTesting(rt.NDT_ID)` is followed immediately by reading `ut`, and the check that NDT_Name is "UT" with NDT_Harm null has to hold without a fresh context. In the weld control test, the count after delete must be 0 in the same request. Each of these now exercises real same-request consistency. If any fails, that is a service problem worth knowing about, not a test artefact.

Alongside this, the welder counting checks are being folded into the main welder test instead of a separate fact. `GetPersonByeduId(edu)` is asserted as 1 after add. After the update that clears EDU_ID, `GetPersonByUnitId(unit)` is 1 and `GetPersonByeduId(edu)` is 0. The tests should end up pinning down plain add, find, update and delete round-trips, code uniqueness checks, and deletes that are visible immediately.